In UEImageEffect, IsOnlyOneEffect tallies the enabled screen effects in a local named only `num`, so a reader cannot tell what is being counted. The variable should say it holds the number of active effects, to make this check easier to read and maintain, with no change in behaviour.

IsOnlyOneEffect checks six flags in turn (isShowGlow, isQTE, isDeadGray, isBadHurt, isBlackFade, isShowBloom), bumps a local counter for each one set, and returns true when the counter is exactly 1. The logic is fine. The problem is that the counter is called `num`, which says nothing about what it counts, so anyone reading the `== 1` test has to go back through every if to work it out.

I'm renaming it to `activeCount` and keeping the structure as it is. Folding the flags into a single expression would be shorter, but it turns a readability fix into a logic rewrite, and that is not what this change is for. The variable is local, so nothing else in the file or project refers to it and nothing else needs updating. The method should return exactly what it did before, true only when a single flag is set. An existing test, if there is one, should keep passing unchanged.